The main window loads a report into the character grid but offers little more than Open and Exit. There is no way from it to find data rows or fields automatically, to add, run, remove or clear manual data characters, to show warnings, to find text or go to a row and column, to clear marks, or to see the rows that are kept. A user can view a report but cannot pull data out of it. The window should offer all these commands from its menus and toolbar, enabling each only when it can work. It should also show a results grid of the kept rows split into their fields, which stays current as marks change.

Today Form1_Load sets up the character grid and its scroll bars, and LoadFile loads a report, making the headers the first time and calling Reset_Values on later loads. The grid class already does the real work: AutoFindRows, AutoFindColumns, FindSpaces, ExecuteDataChar, FindWarnings, GotoRowColumn, the Reset_Values variants, and the manual data routines. What is missing is the layer that connects those routines to the menus, to a toolbar, and to something the user can read. The tool windows FrmFind, FrmWarn and frm_RemoveManData are probably meant to call back into the main window to refresh menus and results, so Form1 has to provide those entry points as public methods: UpdateDisableMenuItems, RefreshToolbar, ResetRowsandColumns, UpdateDataSetRowOnly, RefreshAddRowGrid and WriteDataFields.

I will give each menu item a handler that calls the matching grid routine, sets the g_blnSave flags, and refreshes the results. The toolbar buttons will carry their MenuItem in Tag, so a button click just calls PerformClick and there is one code path per command. The icons are loaded by button name with the first three characters dropped. I could fill the menu states ad hoc in each handler. Instead I will use one table that says what each command needs: a loaded file, at least one manual data character, or warnings turned on. The same pass writes SaveMenuStatus, indexed by parent menu and item, and RefreshToolbar reads that array back. This keeps menus and buttons in agreement.

The results grid is a DataTable. Its first column is the row number and the other columns come from Fieldnames. Each column is cut with Mid using the start in Fielddatapos(1, f) and a length of Fielddatapos(2, f) minus that start. With no fields there is one Line column. When LinesDataSortKey is Nothing there are no kept rows yet, so I derive them from the row marks: every row whose Over_Lay_Row_Pos is zero is taken in LinesSortKey order. The grid's mark events (column chosen, row added or removed, rows refreshed) all funnel into RefreshAddRowGrid.

There are several edge cases. ExecuteDataChar fills the slots of the rows that pass, so LinesData and LinesDataSortKey must be cleared before it runs, or earlier kept rows would survive. Both the manual execute and the combined automatic command need this. A second load must reset state before the new file is read, which calls for Reset_Values_LoadFile. A delimited file should get its fields at once through BuildCSVData. A fresh load also turns warnings off and clears ExecuteData. Adding a manual character in a column that already holds one should give a message instead of a duplicate.

Driving these paths shows faults in the grid class that have to be fixed alongside. The compaction loop stops one element early (I1 >= I4). The Array.Copy calls copy UBound elements rather than UBound + 1, which loses the last line. BuildCSVData leaves IHold at zero. Disposing the old row boxes does not allow for slots that are Nothing. I also need the window layout to record where the tool strips open, through g_intWarnForm*, and MainGrid has to point at ResultsGrid.

Tests should load a register of five pages, 115 lines with 90 of them data. Automatic rows should keep 90 rows, all starting with a date. Automatic columns should give fields 1-11 13-19 34-38 43-50, and the first results row should be keyed by its row number with trimmed-width values. Manual add, execute, remove and clear should leave the right ManuelIndexCount and the right enabled states. Each kept row should appear in the results grid exactly once.